When Continuar is pressed, the federal-entity key picked for the entered Estado is wrong. Whenever an entity's Destado contains the text typed, the last such entity wins, even if another name matches exactly. An empty Estado also matches every entity. The key should come from the exact match when there is one. Otherwise it should come from the first partial match, and an empty Estado should match nothing by containment.

Right now the loop over the results of `_paisService.EntidadFederativaGetAsync()` sets `entidadClave` whenever `x.Destado.Contains(this.Estado)` or `Equals` holds. Every match overwrites the previous one, so the last containing entity wins, even over an exact one earlier in the list. An empty `Estado` is contained in every string, so it selects the final entity. Also, `entidadClave` is never reset, so a stale key from an earlier call can survive when nothing matches.

I'll reset `entidadClave` to null before the loop. An exact `Equals` always assigns the key. A containment match assigns only when `Estado` isn't empty and no key has been set yet, so it gives the first partial hit. Reordering the list or sorting by length would be more intrusive than this. One case to check: a partial match that comes before the exact match still sets the key first, but the exact match then overwrites it, so that case works out. A null `Estado` still throws in `Contains`, and entities still accumulate in `EntidadFederativa` on every call. I'm not fixing those here. Tests should cover four cases: exact beats an earlier or later partial match, the first partial match is chosen, an empty `Estado` yields null, and a rerun with no match clears the old key.